The house UI has two related bugs. It can keep holding a stale reference to the local player after that player object is destroyed, so it never looks the player up again. And when a forced item is no longer held, the UI keeps treating it as the pending choice and never falls back to normal item selection.

The lazy lookup of the local player is guarded by `local is null`. In Unity, `is null` skips the engine's overloaded equality, so a destroyed `PlayerNet` (for example after a respawn or reconnect) still looks non-null. The lookup through `NetworkClient.localPlayer` then never runs again. Switching to `local == null` uses Unity's check, which treats destroyed objects as null, so the reference gets refreshed. I'll probably audit other `is null` checks on UnityEngine.Object fields in this file too.

In the forced-item path, when `HasItem(forcedItem)` fails the code returns `string.Empty` right away. Because `forcedItem` is never cleared, every later call goes down the same branch, and the `InventoryUI.Instance` selection below is unreachable until something else resets it. Now I return the item only when it is still held. Otherwise I clear `forcedItem` and fall through to the normal inventory-based choice. A test should pin down two cases. First, a forced item that is dropped makes the next call return the inventory selection. Second, re-acquiring the item does not revive the old forced choice.